The furniture replacement reaction does not create its own button at start. Tests, and probably the scene, have to attach a UIFurnitureButton to the table by hand and bind it to the reaction, so the button setup is duplicated and easy to get wrong. When the reaction is initialised, it should give the table a working button built from a configured source button. Clicking that button should open the inspector with the furniture choices.

Today the test helper builds the table, fills furnituredatas with one entry per material and flags the last one as selected. It then adds a UIFurnitureButton straight onto the table and calls InitFurnitureButton(reaction) on it before reaction.Init(). The click test then clicks the table object itself. On the reaction side, Init() initialises each FurnitureData and calls ShowSelecttagObj(), and that is all. The button wiring lives outside the reaction, so every caller has to repeat it. I want the reaction to own the button: at the end of Init(), after ShowSelecttagObj(), it calls its own InitFurnitureButton(). That method probably clones uifurniturebutton_source and binds the clone to the reaction. The reaction-side method needs a close look to confirm how it instantiates and parents the copy.

The helper changes to match. It creates a source UIFurnitureButton named "ButtonSource" under a "Buttons" parent and passes it in through uifurniturebutton_source. It no longer adds a button to the table. The click test finds "ButtonSource(Clone)" and clicks that. The test should pin two things down. First, the table still shows the selected material, materials[2], straight after Init, so the ordering change does not disturb selection. Second, clicking the clone opens infopanel with the right choice textures and leaves unused choice slots inactive. That proves the generated button is really bound to this reaction and is not just a stray copy of the source.